Several local variable names in the Util helpers do not match what they hold. For example, `stringSeparatingChars` holds column names, not separators, and `strTMP` says nothing. They should describe their contents so the search-filter code is easier to read and maintain. Behaviour must stay exactly the same.

When `nombreColumnaABuscar` contains a "+", the code splits it on '+' and loops over the pieces. For each piece it strips the brackets and appends "[col] like '%' + @valorEnColumna + '%' or ". Then it closes the group and replaces "or )" with ")". The array is named `stringSeparatingChars`, as if it held the separators, and the loop variable is `strTMP`. A reader has to work out that these are really the column names to search. I'll rename them to `columnasABuscar` and `columna`, which fits the Spanish naming already used here (`nombreColumnaABuscar`, `valorEnColumna`).

This is a pure rename, so the SQL fragment must stay byte-for-byte the same. The split, the bracket stripping, the trailing "or )" cleanup and the parameter name do not change. The sibling helpers get the same treatment. `iRows` indexes columns, so it becomes `iColumna`. `ij` becomes `iCelda`. `fechaPrimerEnero` ends up as a date inside the requested week, so it becomes `fechaEnSemana`. A test can pin this down by checking that a "A+[B]" input still produces the same "and ([A] like … or [B] like …)" clause.